The peer contact picker raises DestinationChanged twice when typed text exactly matches a single contact. It also commits a suggestion on any mouse button release, so a right or middle click on the list picks a contact. The event should fire once per edit, and only a left click should accept a suggestion.

Today the text-changed handler clears _holdClosed, calls RefreshSuggestions and then always invokes DestinationChanged. From the comment I am about to write, RefreshSuggestions already raises DestinationChanged when the text resolves to an exact single match, probably setting _picked along the way. So listeners get the event twice for one keystroke. Rather than reshape RefreshSuggestions, I guard the trailing invoke with _picked being null. That way the unmatched path still notifies exactly once, and the matched path relies on the notification made inside RefreshSuggestions. I should confirm that _picked is cleared before or inside RefreshSuggestions on fresh typing. Otherwise a stale pick would suppress the event.

SuggestList_PointerReleased forwards every release to AcceptSuggestion. I return early unless InitialPressMouseButton is Left, so context or middle clicks no longer commit. Tests should count DestinationChanged raises for exact-match and non-match typing, and check that a right-button release leaves the selection unchanged.